When an archive is built, the copy of each legislative file's attachment into the archive's Attachments folder comes out wrong. The archive should contain every file attachment under its expected name, Attachment-ID.format, with its real contents, so the archived record is complete.

For each attachment row that is not deleted and has a file format, the archive loop copies the cached file into the Attachments directory. The source path comes from Main.Data.GetCachedFilePath with DataFileType.AttachmentData. Elsewhere, for example in the tests, the cached attachment content is located with DataFileType.Attachment. So the archive is probably looking up a different cache entry from the one where attachment bytes are stored, and File.Copy either fails or copies the wrong thing. I will switch the lookup to DataFileType.Attachment so it matches how the attachment is cached. I am keeping the destination naming and the overwrite flag as they are. Whether AttachmentData is used anywhere else, and whether the file gets fetched from the server before the copy, both still need a look.

For the test, I will reuse the setup that creates a text attachment titled "Site plan" and then deletes its local cached copy. I will move that setup into a shared helper, then attach an attachment to the unnumbered file in the archive test. The test should check that Attachments/Attachment-ID.txt exists after archiving and contains "Site plan". That also covers the case where the attachment is not cached locally beforehand.